On the event details Sessions tab, picking a time from the session time picker often empties the list. The picker offers session start times, but a schedule is kept only when its own start time matches. Picking a session's start time should keep the slot holding that session. When no slot holds more than one session, type filtering alone should apply.

The time picker's entries are built from session start times. The filters in the view model, both the time-changed handler and the type-changed handler, keep a schedule only when ScheduleStartTime equals SelectedSessionTime.Time. So a slot whose sessions start later than the slot itself disappears when one of those later times is picked. I'll keep the ScheduleStartTime comparison and also accept a schedule when any entry in its SessionsStore has a StartDate.TimeOfDay equal to the picked time. I'm not switching to comparing only session times, because that could drop slots that are matched today by their own start time. Both filters have to change together, or the type filter will contradict the time filter.

There is also an edge case on the date path. When HasMoreSessions turns out false, a time left over from an earlier pick could still narrow the type filter. I'll reset SelectedSessionTime to a default entry so the type filter works alone there. The test should cover several things. It should show that event 3 starts with no multi-session slots and that the type filter narrows the list. After a date change it should pin down the picker's time entries. Picking a time that only a session starts at should keep that session's slot.